The script window's right-click menu has Cut, Copy and Paste entries, but clicking them does nothing. Users expect these entries to act on the script text the way the keyboard shortcuts do, so they can rearrange script commands with the mouse.

The form already has ToolStripMenuItem1, ToolStripMenuItem2 and ToolStripMenuItem3, which are probably the Cut, Copy and Paste entries of the script window's context menu. No Click handler exists for them, so choosing one does nothing. The fix is three small handlers with the Handles clause that forward to ScriptWindow.Cut, Copy and Paste. The generic names are unclear, so I should check the designer to confirm that 1, 2 and 3 map to Cut, Copy and Paste in that order. Renaming the items would touch the designer file and anything that refers to them, so I leave the names alone.

Calling the control's own methods means they act on the current selection and caret, and they go through the clipboard, just like the keyboard shortcuts. A test should select "SPEED 300 " in "SPEED 300 WINDS 100", cut it, put the caret at position 6 and paste. The result should be "WINDS SPEED 300 100". Mono's RichTextBox adds a trailing line break when it pastes, so the test should trim the end before comparing.